The test designer can build a run's content (cycle, two player characters, levels), but it cannot set up a battle. The player characters it builds have no combat parts, there are no enemies or squad compositions, and the main root has no battle screen, battle prefabs, timeline or enemy squad wiring. So no test can play through a real fight. I want the designer to be able to furnish a complete, minimal battle: battle infrastructure on the root, player characters that can fight, enemies with a damaging ability, and squad compositions for a chapter. That way battle flow can be covered by tests.

Today RunContent takes the root and a list of level types. It calls PlayerCharacterAsset twice, and that helper builds a prefab with a configuration, HP (base max 10, maxHP 10) and a one-slot module rack, then registers it under Resources at "playercharacters/prefabs/" plus the code. A caller has no way to reach into that prefab before AsPrefab freezes it into the asset. The same file has a section headed for battles, characters, enemies and abilities, but it is empty. Nothing wires the battle screen, BattleManager, Timeline or EnemyFactory, and nothing produces an enemy or an ability.

For the player characters, I'll add an overload of RunContent that takes an optional Action<PlayerCharacter>. The existing signature will forward null, so current callers keep their behaviour. PlayerCharacterAsset will invoke the callback with ?. after the rack is set and before the Resources.Add. That is the only point where extra components still end up in the asset. The alternative would be to build combat parts into every player character unconditionally. That would weigh down every non-battle test and couple them to battle types, so a hook is the better fit.

The combat parts themselves go into a public Combatant(character, maxHP, initialPhasing) method, so that players and enemies share it. The player character already carries HP, and possibly other configs, so I'll use a Part<T> helper that reads the field and creates the config only when it is null. HP gets the given maximum only when baseMaxHP is missing, which means a player keeps its 10. Despite that guard, Combatant should be called once per prefab: the death action, AI config, ability bucket and turn system specificity are added without checks. For a PlayerCharacter the module rack gets a ModuleRackWiringConfig. The turn system gets a fixed initial phasing with randomization off, so turn order is deterministic in tests. It also gets turn and turn-graphics prefabs, a projection component and a timeline row of 14 segments. The figure gets a health bar with a bit prefab. The turn graphics need a stasis StatusEffectConfig, and I'll cache one in a static so every turn graphic points at the same asset.

BattleParts fills the root before it wakes: the UI camera and canvas with message bar and timeline UI, the infliction marker and world message prefabs, the battle content prefab with turn system, a disabled rating and loot config, the battle sequence, the timeline with its time-step prefab, and the enemy squad prefab. I'm assuming these are the fields the runtime dereferences. That should be checked against BattleManager and BattleScreen when the first battle test runs.

SpecialDamageAbility builds an Ability with an ActionBucket and one Action. That action holds a combatant target query, optionally restricted by a ConditionSquad on enemySquad, and an infliction group with a charge damage source whose ValueObject holds the damage. It registers the ability in the character's bucket, so abilityConfig must already exist, which means it only works after Combatant. EnemyAsset ties these together. It creates a configuration with fixed power and a single exponential "maxhp" scaling entry, builds the enemy, and stores both objects under "enemies/configurations/" and "enemies/prefabs/". SquadComposition gives one enemy in one pattern "A" for a chapter at full scope, with the rating windows.

A test should pin down that a run built with the Combatant hook and an enemy composition actually enters a battle. Turn order should follow the given phasings. The enemy's attack should hit only the player squad for the given damage, and player HP should stay at 10. RunContent without the hook should still produce the same characters as before.